In the hierarchy tree view, dragging a row and releasing it over another row's label or other child graphic does not count as a drop on that row. It should: a release anywhere over a row should reparent or reorder onto that row, the same as a release over the row itself.

In OnPointerUp, the row under the pointer is found with eventData.pointerEnter.GetComponent<VLTreeViewUIHandler>(). That only looks at the exact object the pointer entered. When the release lands on a child graphic, such as the row's ObjectName text under Content/TextContent, handler comes back null, and the drop on that row is missed. The hover path a little further down already uses GetComponentInParent and has a comment pointing out that difference. The fix is to use GetComponentInParent in OnPointerUp as well, so both paths resolve the row the same way, and to change that comment from "Unlike" to "Like".

GetComponentInParent also checks the object itself first, so releases directly on a row still behave as they do now. The test helper that builds drops needs a way to set pointerEnter separately from the target row. The test should then release over the target row's ObjectName child and check that the tree is reparented (c3 under c2), that the change callback fires, and that the message is logged.